The action components no longer build against the current model and contracts. The light-source enum no longer offers the bright-field value the lamp branch compares against, and the file still imports several namespaces that are gone or unused. Channels driven by a transmitted lamp need to compile and keep setting their bright-field intensity as before.

In this action component the light-source switch takes a laser branch that pushes the channel's power into BeamModel.Beams at LightSourceIndex. An else-if branch then handles bright field by checking targetChannel.LightSource.Type == LightSourceType.BF. The enum now models the transmitted lamp as LightSourceType.Lamp. The sibling action components compare against Lamp too, and so does the new exciter-intensity item, which sends lamp channels to the bright-field device. I'll change the comparison to Lamp rather than add a compatibility alias to the enum, since every caller is moving to the one name. The body of the lamp branch stays as it is.

The file also pulls in FrameWorkService.DataAccess, Contracts.ServiceStrage, Contracts.LMILog, ActionServiceContracts, ActionServiceInstances and Resources. Those namespaces are probably gone from this build, so I'll drop those usings, as the neighbouring files do. I still need to check that nothing in the rest of this file depends on them. A test should confirm that a Lamp-type channel reaches the bright-field branch and a Laser channel still updates the beam model.